The document-property window no longer builds against the current shared libraries. The enum member it uses to spot document-type properties is now named differently. It also still imports a utilities namespace that is no longer referenced. The remove-value button has to keep its behaviour for document-type properties: its enabled state follows the facade's check on whether that document type may be deleted. The file should compile cleanly again with no change in what users see. It is part of a wider cleanup across the application that fixes renamed members and drops stale imports.

In several places this window decides whether the button for removing a value is enabled. It checks property.SystemTyp and, for the document-type case, takes the selected PropertyWerte. It then sets BtnRemoveWerte.IsEnabled from Facade.Instance.KannIch_DokumentTyps_Loschen with that value's PropertyWerteId. Those comparisons name SystemDocTyp.DocTyp. The enum in the common library now calls that member DocumentTyp, so every one of those branches fails to compile. The file also imports EvrolorUtils, which nothing here seems to need any more.

The fix is a straight rename of the member at each of the four comparison sites, plus dropping the unused using. I keep the surrounding branch structure and the facade call exactly as they are, so behaviour stays the same. I could add an alias or keep an obsolete member in the enum, but the neighbouring files are already moving to the new names, for example SystemDocTyp.None in the property-edit check. Matching that keeps the code base consistent instead of carrying two names. The comments still say "DocTyp"; they read fine as prose, so I'm leaving them. Before removing the EvrolorUtils import I still need to confirm that no extension method or constant in this file came from it. Only a build will show that.

A test should pin down that a selected value on a document-type property enables the remove button exactly when KannIch_DokumentTyps_Loschen returns true. The earlier branch that disables the button must still win.